The suppliers panel's toolset and generic events no longer line up with what the toolset and generic-event interfaces declare, so the panel fails to build as their implementer. The same kind of mismatch appears in the other panels that implement these interfaces. I want the suppliers panel's events to match the interface contracts exactly. Then it compiles, and hosts that work through the interfaces can handle its ribbon, tool-lookup and generic events the same way they do for every other panel.

Right now pnlSuppliers declares DeleteRibbonGroupTools, FocusRibbonTab, GetTool, UpdateVisualisedToolset and GenericEvent with their own inline parameter lists and then says they implement the interface events. VB only accepts that when the inline signature matches the interface event's delegate. GetTool here takes just a sender and a ToolKey. In pnlPricingItems the same event carries a ByRef Tool return value, and pnlQuantitiesWithPrices had yet another shape. So the interface signature has probably moved on and these hand-written lists have drifted from it. GenericEvent is similar: pnlSuppliers passes args by value, while pnlPricingItems declares it ByRef.

Copying the current parameter lists into each panel would only drift again the next time the interface changes. I'd rather declare each event As the interface's own delegate type, such as IHasToolSet.GetToolEventHandler and IRaisesGenericEvent.GenericEventEventHandler. That makes the signature match by construction, and it is already the pattern UpdateVisualisedToolset uses in pnlQuantitiesWithPrices. Here the toolset interface is written Toolsets.IHasToolSet, matching how this file already refers to it.

Once the delegates change, every RaiseEvent in pnlSuppliers for these events still needs a look. A raise of GetTool probably has to supply a variable for the returned tool and then use what the handler puts there. GenericEvent raises may need a variable argument if the parameter is ByRef. Handlers inside the panel that subscribe to its own events would need the same check. The main thing to pin down is that the project builds. After that, a host holding the panel as an IHasToolSet should receive GetTool, get a tool back through it, and see FocusRibbonTab and DeleteRibbonGroupTools with the expected keys.